In loadHiddenObjectsAndBoardImages, the arrays read from the board-image and hidden-object JSON files are named `arr` and `hol`. These names say nothing about what the arrays hold, which makes the loader harder to read and maintain. Rename them so each name states its contents, with no change in behaviour.

The method loads a TextAsset from fileRoute plus "BoardImages_" and the language, and deserialises it with JsonHelper.FromJson into a BoardImage array called `arr`. It then loops over that array, and for each item calls processWordDifficultyListsAfterLoading. It repeats the same steps for "HiddenObjects_", putting the results in `hol`, calling processImageBoardIDsListAfterLoading on each and then addHiddenObject. Both names are opaque, and `hol` in particular takes effort to decode. I will rename them boardImages and hiddenObjects, since those match the file prefixes and the element types.

This is a pure rename of local variables, so their scope is limited to this method and nothing else needs to change. I will keep the loop variables bi and ho, and leave the existing comment about Resources.Load returning null for a missing asset in place. The null-dereference risk that comment describes stays as it is, because fixing it is a separate concern. No new test is needed. It is enough that the project still compiles and the existing loading behaviour is the same.